In the invoice list page, the handler that downloads a selected invoice's PDF stores the request outcome in a boolean named `test`. The name says nothing about its meaning and reads like leftover debug code. The same vague, throwaway naming runs through several view models that call the API. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the selection handler, the code takes the tapped item as a `Facture` and opens a loading dialog. It calls the `facturespdf` endpoint with `NUM_FACT` set to the invoice's `TRID` and a `SOURCE` string holding device details. Only `IsSuccessStatusCode` is kept, in a local named `test`. If that is true and `NetworkCheck.IsInternet()` passes, it opens the billing URL for `TRID` followed by `.pdf`. Otherwise it shows the toast "Impossible d'imprimer ce document !". The name `test` hides that the flag really means "the server prepared the PDF file", so I am renaming it to `fichier`. That fits the French domain names already used in the code.

This is a pure rename. The request URL, the headers, the condition and the order of operands stay exactly as they are. I am also leaving the odd leading quote character in the `SOURCE` string alone, because changing it would change what the server receives. The same naming cleanup goes into the view models that fetch contracts and invoices, where names like `tk`, `msh`, `con`, `schc`, `val`, `ess` and `Mf` become descriptive ones. I will check that no other code in this handler still refers to `test`. No new test is needed. An existing or manual check that tapping an invoice still opens the PDF, or shows the toast when the request fails, is enough.